When a top-level item is removed from the package tree, its ingredients are removed but its node stays visible under the root. The user sees a stale entry for something that no longer exists. Removing a top-level item should also remove its node from the tree.

RecursiveRemoval removes the ingredients under fsid and then detaches the node. It finds the parent node from the path up to the last backslash in FullName. A top-level item has no backslash, or has one only at index 0, so it has no parent path. That case falls through to the final else branch, which never touches the tree, and the node stays behind even when the removal succeeded. The node of a top-level item actually sits directly under tviPackageNode, so there is nothing to look up.

I'll add a branch between the parent case and that final else. When fsid.FullName is non-empty, it removes tvi from tviPackageNode.Items and calls UpdateLayout, the same way the parent path refreshes parenttvi. An empty FullName still goes to the old else branch. I'll also update the summary so it says top-level items are detached from the root.

A test should check three things. Removing a top-level item takes its node out of the root's Items. A nested item is still detached from its parent. An empty name still takes the old path.